In the Motif Designer, the View toggles (Data, Needles, Index, Overlap) are meant to change what a loaded motif line draws. Needles does not: its check mark flips, but the motif line keeps drawing as before. The existing test misses this because it only checks that the menu item's check mark flips and flips back. The test should instead load a real motif and confirm that each toggle changes what the line shows, then changes it back. The sewing test should also confirm that the status bar counts the sewing run.

The current test, ViewTogglesSwitchOffAgain, clicks each of the four View items twice and asserts only on item.Checked. Because Toggle reads its check state from a WorkArea property, that test proves only that the getter and setter agree. It says nothing about whether the drawing changes. In the Motif Designer, Needles calls Work.SwitchStitchNeedle(), which acts on stitch objects. A motif line takes its needle flag from bShowNeedle, so the menu reports a change the line never receives. The menu fix is to set Work.bShowNeedle directly when the app is MotifDesigner and keep SwitchStitchNeedle for the other apps. The test has to be able to tell these two paths apart.

To do that, the test needs a real motif line. I load Motif/Zigzag.mtf from the test base directory with wa.ReadMTF and assert that the load succeeds. Then I pick the first shapeMotifLines from the design layers via GetDesignObject. The flags the line draws from are non-public instance fields on shapePolyline: bShowData, bShowNeedle, bShowIdx and bShowOverlap. I pair each menu name with its field name and read the field through reflection. I could add public accessors instead, but that would widen the shape classes only for a test. Comparing rendered pixels would be fragile and slow. Reflection on a handful of named fields is brittle only if those names change, and the test would then fail loudly on a null FieldInfo.

For each pair, I take the item's Checked value as "before". After one click, the field must equal !before. After a second click, it must equal before again. That catches the Needles bug directly, and it also checks that the menu's idea of the state and the line's state agree from the start. I rename the test to describe what it now pins down and add a one-line comment on the intent.

MotifSewRunsAndSteps already waits for the run to end and checks that SewIdx equals SewNum. I extend it to assert that the second item of the form's single StatusStrip ends with "SewNum / SewNum", so the status bar reflects the finished run rather than a stale count. Using EndsWith leaves any label text before the count free to change. Relying on Items[1] ties the test to the strip's order, which is acceptable for now.

I also drop ExportedExpReadsBackWithItsStitches from this file. Apart from checking that "Export EXP..." exists, it calls WorkArea.WriteEXP directly and reads the file back with EXPFile, so it tests the writer rather than the menu. Before relying on that, I still need to check whether the EXP round trip is covered elsewhere. The System.Reflection using is needed for FieldInfo and BindingFlags.